The badge-drawing code creates a StringFormat and a Pen that are never used afterwards. They add clutter and allocate disposable drawing objects that are never released. The badge composition should stay the same while dropping these leftover objects, so the routine is easier to read and leaks nothing.

In the badge-building routine, before the badge image is drawn onto badgeLayout.ImageToAdd, the code builds a StringFormat with centred alignment (drawFormat) and a black Pen (outLinePen). Neither name seems to be used later in this method. It draws the badge image centred by arithmetic on widths and heights, and the media-name text at top right probably uses its own formatting. Both objects are IDisposable and nothing disposes them, so each badge leaves GDI handles for the finalizer. I could wrap them in using blocks, but that only makes sense if something uses them. Since nothing does, removing them is the cleaner fix.

Before deleting, I need to search the rest of the method for any later reference to drawFormat or outLinePen, since the compiler will catch a leftover one. Otherwise nothing else needs changing: fileName, drawNameGraph and the DrawImage call stay as they are. A test should check that a generated badge image is the same pixel for pixel as before, with the image centred and the name placed the same way.